After finishing a hard level and returning to town, the world map should still show the Hard difficulty. Tapping Easy on that first visit should switch to Easy right away. Today that first tap may be lost, or the label and the stored difficulty may disagree, and players get confused about which mode they are in.

When the town reloads via BackToHomeTown, the map UI is rebuilt. The difficulty buttons and LabelDifficulty probably initialise from a default or stale state and not from cottageGameDataProxy.Difficulty. The first tap on "easy" can then be read as a no-op or as a toggle from the wrong state. The fix is probably for the map to read the proxy's current difficulty whenever it opens. It should not cache it from an earlier panel instance, and it should not rely on SwitchDifficulty being toggled an even number of times. I need to check where the map panel's state is set. That code isn't in this test file.

The test should pin down the whole path. It starts fresh with no levels passed, switches to hard, goes back to town, and opens the map. The label must read "Hard". One tap on easy must then set Difficulty to EASY and show "Easy". EngineLoop.Exceptions must stay empty throughout.